In the loop that matches a requested field name against the voucher's field definitions, the local holding each definition's name is called just `str`. That hides what it holds and makes the header and body comparisons harder to follow. Give it a descriptive name without changing behaviour.

The loop walks lstVouFields and copies each entry's sFieldName into a local called `str`. It then compares that local to FieldName in two branches: one for header fields, where bBody is false, and one for body fields, where bBody is true. On a match it takes iFieldId, treats VTF_CURRENCY and VTF_EXCHANGERATE specially in the header branch, and sets FieldType to 2 in the body branch. The name `str` says nothing about where the value comes from, and it sits right next to FieldName, which is the caller's input. That makes it easy to mix up which side of the comparison is which.

I'll rename the local to sDocFieldName. That follows the `s` prefix style the field itself uses, and it marks the value as the document's field name rather than the requested one. I'm keeping the local rather than indexing lstVouFields[i].sFieldName inline in both branches, because one named value is read more clearly in two places. Only the declaration and its two comparisons change, and no logic moves. The existing behaviour is all a test needs to confirm still holds.